When drawing mode is on, clicks over parts of the projected area that have no strokes yet pass through to the windows beneath, so the user cannot draw there. The pen button is probably also covered and cannot be clicked to leave drawing mode. Both should work.

Today `penButton_clicked` sizes the `DrawingForm` to the whole `selectedRegion` and then calls `Me.BringToFront()`. The drawing form is `TopMost` and uses a `TransparencyKey` equal to its `BackColor`. Keyed pixels are click-through as well as see-through, so the mouse only reaches strokes already drawn. `BringToFront` on a form that is not topmost probably cannot lift the pen box above the drawing form.

I will drop the key. In `SetVisibleCore`, the form takes a screen copy of its area and uses it as `BackgroundImage`, so it still looks see-through but takes every click. `Math.Max(1, ...)` guards a zero size. The copy goes stale if what lies beneath changes, which I accept. The form will start `Tools.DRAWING_MENU_HEIGHT` below the region's top, leaving a strip for the pen box. The test should pin the new bounds. After a pump, it should check with `WindowFromPoint` that a point in the area hits the drawing form and a point in `penBox` hits the contour form. `Tools` probably still needs `POINT` and `WindowFromPoint` declared.